In the touch tests, the test that drags a photo and then spreads two fingers on it repeats the same six-step spread gesture twice, once with scaling allowed and once with allowScale turned off. If we want to change how the spread is done, for example the distances or the frame count, we have to edit two copies and hope they stay the same. I want the spread written once and used in both places, with the test checking exactly what it checks today.

The test ADragMovesAPhotoAndATwoFingerSpreadDoublesIt takes the photo's screen pixel through Game.Pixel(c.position). It puts finger 0 ten pixels left of that point and finger 1 ten pixels right, then runs one frame. It then moves the fingers to twenty pixels either side and runs another frame. After that it checks the scale. Later it turns off allowScale on the SolveableObject and runs the same six calls word for word. The two runs are meant to be the same gesture, so the only difference the test is measuring is the allowScale flag. Two copies can drift apart without anyone noticing.

I'll add a small private static helper in the test class that takes the centre point and does the spread: 20 pixels apart growing to 40, one frame after each placement. A doc comment will say so. I keep the centre as a parameter because each call site works out `at` itself, and the second check compares against `at`. I don't fold the Game.Pixel lookup into the helper for that reason. Releasing the touches also stays at the call site. EngineHost.ReleaseTouch comes between the two uses and belongs to the test's flow, not to the gesture.

No behaviour changes. The asserts stay as they are: local scale of 8 on x and z after the first spread. After the second spread, scale stays at 8 and the photo moves about 10 pixels on screen, within 0.5. If the test still passes with the helper in place, the refactor is correct.